Across the codebase, casts that do nothing are piling up, such as the cast of Registry.SystemFiberMQ to Welbelio.Glow.Fiber.Fiber before BuildRoutingKey in the REST setup. They clutter the code and raise redundant-cast warnings. Remove them without changing any behaviour or computed value.

When the REST setup fills TopicSharedRoutingKey, it casts Registry.SystemFiberMQ to Welbelio.Glow.Fiber.Fiber and then calls BuildRoutingKey with currentDeploymentVersion, Constants.TopicSharedToken and false. The cast only makes sense if the declared type of SystemFiberMQ cannot reach BuildRoutingKey. I read the redundant-cast warning as saying it can: either the property is already typed as Fiber, or its declared type exposes the same member. I will confirm that before relying on it. I am dropping the cast rather than adding a typed helper, because a helper would only hide the same no-op.

The edge case is binding. If Fiber declares its own BuildRoutingKey that hides, or is more specific than, one on the declared type, or if an extension method of that name exists, the call could bind to a different method once the cast is gone. I need to check that only one candidate exists. The same cleanup probably applies to other needless casts elsewhere, such as uint or nullable casts, and each has to keep the same type and value. A test should check that TopicSharedRoutingKey produces the same string as before for a given deployment version.